The hangar's ship info text is placeholder filler: each ship's description is just its name plus a letter count, like "Sparrow: 7 letters of steel." Players need real, hand-written descriptions for each ship that say what that ship's tier brings, so the hangar actually informs them.

Right now, when Scenes builds the menu scene, it fills game.shipDescription by mapping over shipNames and appending the name's length with " letters of steel." The text is generated, so it carries nothing about the ships themselves. The fix is to write the five descriptions by hand in a static readonly array next to shipNames, in the same order (Sparrow, Hornet, Falcon, Raven, Dragon), and assign that array directly. I could keep the Select and look up a blurb per name, but index order already matches shipLock and the hangar children built from Enumerable.Range(0, 5). Parallel arrays are the simplest way to keep them lined up.

One edge case is that the array must have exactly five entries so the indexing matches the ships. Assigning the shared static array means game code that changes shipDescription would change the static. That probably doesn't happen, but it's worth a check. MenuTests pins the displayed ShipInfo text to the literal "Sparrow: 7 letters of steel.", so that assertion needs to expect "Sparrow: a light starter ship." instead.